Every test class for the code-enforcement jobs repeats the same private shell-host setup and step helpers: set a control, press a button, read a grid or a box. Each copy has drifted slightly. I want one shared set of steps, so new tests start from a single place and read the same way.

In ChangeCaseTests, the class holds its own Host field plus private Set, Do and Grid wrappers. Some classes also add Shown or Keys, and CaseViewerTests has a Close helper. Assertions on which rows a grid holds spell out Grid(id).Rows.Select(r => r.Key).ToArray() inline, except in SearchAndPickTests, which already has a Keys helper. I'll pull the host field and these helpers into an abstract base class that creates a fresh Host per instance. The field stays a per-instance initializer rather than static, because xUnit builds a new instance for each test and tests must not share state. The members become protected so subclasses keep calling them by the same names. I'm adding Keys to the base and using it in the inline key-list assertions.

Other test classes need the same change: GroupAndConditionTests, InfoViewerTests, SearchAndPickTests, StartCaseTests, CaseViewerTests and ShellJobsTests. Helpers unique to one class, like Open, FromInfoViewer and View, stay local. CaseViewerTests' Close probably needs a look, since it isn't going into the base. No behaviour changes, so the existing tests passing unchanged is the check.